The per-civ static arrays in UCivGame (team map, era map, highway urban infrastructure) are sized with a hardcoded 6. That size must cover every civ index, and a literal can silently drift from the civ count. The sizes should follow the civ count, so adding a civ cannot cause out-of-range indexing.

Right now teamMap, eraMap and highWayUrbanInfrastructure are each allocated with a literal length of 6. The doc comment above them says they are indexed by civ after asserts against UCivType.COUNT, and that the length of 6 must cover every civ index. That assumption lives only in the comment. If the civ enum grows, the asserts would pass but the arrays would be too short, and indexing would throw. All three arrays should be sized by a single named civ-count value so they stay in step.

I'll use CIV_COUNT for all three initializers. I still need to check that CIV_COUNT is defined, is a compile-time-usable static value, and really matches UCivType.COUNT. It may be better to derive it from the enum directly. The doc comment still mentions "6" and should be updated to match. A test should check that each array's length equals UCivType.COUNT, so that indexing the highest civ index succeeds.